The PDF test helper only checks the response's content type before passing the bytes to pdftotext. A truncated or incomplete PDF can slip through unnoticed. Tests should fail clearly whenever a served PDF is not a complete document.

Right now GetPdfText asserts that the media type is application/pdf. It then reads the body straight into File.WriteAllBytes on a temp file and runs pdftotext with -layout on it. The only thing judged is the text pdftotext returns. If the server writes a partial document, perhaps because rendering fails partway or the stream is cut short, pdftotext may still pull out some text. The test could then pass, or fail with a confusing message about content.

I want to read the bytes once, keep them in a local, and assert that the ASCII-decoded content ends with the %%EOF trailer. Reading once also avoids calling ReadAsByteArrayAsync twice. I trim trailing whitespace first, since writers often add a newline after %%EOF. I'm not parsing the PDF structure, because the trailer check is cheap and catches truncation, which is the failure I care about. The same bytes then go to the temp file as before. A test should pin down that a complete PDF passes this helper and a cut-off one fails at the new assertion.